The server test classes each carry their own copies of the same helpers for waiting on the UI thread and reading a contact's newest message text, and the copies have drifted. The WIM tests wait 20 seconds and the Torvono tests wait 15. These helpers should be shared so every test behaves the same way.

Right now the WIM test class has its own private WaitFor and LastText. WaitFor asserts that Deployment.Current.Dispatcher.RunUntil reaches the condition within 20 seconds. LastText takes the last history group of the contact and returns the Text of that group's last item, or null when there is no history. The Torvono tests have the same helpers, but their WaitFor uses 15 seconds. The timeouts already differ, so keeping separate copies invites more drift. The Phone class already sets up the shared UI thread and application for the whole run, so these helpers belong there as internal static methods.

I'll move both helpers into Phone and keep 20 seconds as the single timeout, since it is the more patient of the two. Then I'll delete the private copies and add `using static Tests.Phone` so the existing call sites compile unchanged. Phone then needs usings for System, System.Linq and TELDERIA.Server for Func, LastOrDefault and ContactBase. The existing tests should keep passing. The Torvono ones now get the longer 20-second wait.